In this class, the private field that holds the Spanish inactivity text sent to COM callers on timeouts and dropped connections is named `Message`. That name says nothing about what the field holds. Inside catch blocks it reads like an exception's own `Message`, and some methods write it as `this.Message` while others write a bare `Message`. Anyone maintaining the error paths can easily misread which text ends up in the COMException. Please give the field a name that says it is the inactivity notice. The text that callers receive must stay exactly the same.

The class keeps one private string field, `Message`, set to "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente". Every catch block that turns a `TimeoutException`, or in some methods a `CommunicationException`, into a `COMException` builds its text as the exception type's full name followed by this field. In the earlier methods the two are joined directly. From one method onward they are joined with two spaces. Some methods write `this.Message` and others write a bare `Message`.

The problem is the name, not the behavior. These references sit right next to catch variables `ce`, `te` and `ex`, and every exception has a `Message` property. So a bare `Message` in a catch block reads as if the original exception's message is being passed on. The comment in one of these blocks warns that the original message is dropped, which shows how easy this is to misread. The generic English name also carries no hint that this is the fixed inactivity notice. The constructor comments and the text itself are in Spanish, so a Spanish descriptive name fits: `MensajeInactividad`.

I could make a smaller fix and just prefix every bare use with `this.`. That makes clear it is a field, but it still looks like an exception property and it does not say what the text is about. I could also turn the string into a `const` or move the joining logic into a helper. The helper would also touch the separator differences, and both would widen the change beyond a naming fix. A plain rename of the field and every reference to it keeps the edit mechanical and easy to review.

Everything the caller sees has to stay as it is: the same string value, the same order of type name then text, and the same separators in each method. That means no separator in the earlier methods and two spaces in the later ones. Whether those differences should be made consistent is a separate question, and this rename does not change them. The catch blocks with no reconnect keep their current structure. I only swap the identifier. I keep `this.` where it already appears and leave the bare form where it is bare, so nothing else moves.

The field is private, so the compiler should find every reference within the class. Any reference I miss would either fail to build or, more subtly, bind to some other member named `Message`. I should check whether the class or its base exposes anything called `Message` that a leftover bare reference could silently resolve to. I should also probably check that nothing reaches this field by name through reflection or serialization. Renaming a private field would not be caught by the compiler there.

A test should pin down the exact COMException text for each kind of path. For a timeout in one of the earlier methods, the text is the `TimeoutException` type's full name immediately followed by the inactivity sentence. For a `CommunicationException` or timeout in the later methods, the type name is followed by two spaces and then the sentence. Asserting on the full string, not just that it contains the sentence, confirms the rename changed no output.